When ViewScorePage is opened with the option to remove the page beneath it, that page gets removed on the first appearance but also every time the score page reappears, e.g. returning from a page pushed on top. Each return then strips another page from the navigation stack. The removal should happen once, right after the push.

At the moment OnAppearing checks only _removeLastPage. That value is fixed for the page's lifetime, so every appearance waits a short delay and calls Helpers.PageHelper.RemovePageUnderCurrent again. The first call removes the intended page. Later calls, whenever the user comes back to this page, remove whatever page now sits underneath, so the back stack gets eaten away. I'll add a per-instance _lastPageRemoved field, check it alongside _removeLastPage, and set it before the await. Setting it first matters: OnAppearing is async void, so a second appearance during the delay could otherwise start a second removal. Deriving the condition from the navigation stack instead would be fragile. The doc comment on OnAppearing also has to change to say removal now happens only on the first appearance.

Tests should pin three things. A page pushed with the flag removes exactly one page, even if it appears several times. A page pushed without the flag never removes anything. Two quick appearances still trigger only one removal.